Starting a second animation on an on-GUI element while an earlier one of the same kind is still running does not replace the first. Both coroutines keep running and fight over the element, so it jitters and ends wherever the last-finishing tween leaves it. This affects moves, center moves, relative moves, rotation and resizing. Calling any of these animation methods again should cancel the still-running animation of that kind and let the new one take over cleanly. The returned value should still be something callers can yield on to wait for completion.

Each public animation method on OnGUIElement, such as AnimatePosTo, AnimateCenterTo, AnimateToRelativePos, AnimateCenterToRelativePos, Rotate and AnimateDimensions, first calls StopCoroutine with the name of its worker method as a string. It then starts the worker by passing the IEnumerator it returns. The comment on AnimatePosTo says the intent is for a new move to replace a running one. In Unity, though, stopping by name only affects coroutines that were started by name. These were all started from an IEnumerator, so the stop call probably matches nothing and the old tween keeps running alongside the new one.

There is a second, smaller defect. AnimateDimensions stops "DoAnimateDimenisions", which is misspelled. Even if stopping by name worked, that call would never find DoAnimateDimensions. Because the name is a string literal, the compiler gives no warning about it, which is another reason to stop relying on method names.

One option the code suggests is to keep the string form and start the workers by name too. That does not fit, because the string overload of StartCoroutine carries at most one argument, and every worker here takes a target, a duration and an EasingType. Wrapping the parameters into an object would be clumsy and still leave fragile string names. Instead I'll keep a private Coroutine field for each kind of animation: posRoutine, centerRoutine, relativePosRoutine, relativeCenterRoutine, rotateRoutine and dimensionsRoutine. Each public method stops its stored handle if there is one, stores the newly started coroutine, and returns that same handle, so callers that yield on the result behave as before.

Some edge cases need thought. The handle stays non-null after a tween ends on its own. A later call then stops a coroutine that has already finished, which I expect Unity treats as a harmless no-op, but it is worth confirming. Each kind of animation only cancels its own previous run, which keeps the same grouping the string names had. AnimatePosTo and AnimateCenterTo, or the relative variants, can still run at the same time and both move the element. That is unchanged behaviour and outside this fix. If the GameObject is disabled, Unity stops its coroutines, and the stored handle goes stale in the same harmless way.

Other code needs a look. There may be other string-based StopCoroutine calls elsewhere in the file or the project, for example in a fade or colour tween or in some reset routine, and they have the same problem. Anything that cancels all animations would need to use these handles or StopAllCoroutines. I also want to check whether other scripts call StopCoroutine on this component with these method names, since those calls will keep doing nothing.

A test should call AnimatePosTo toward one target and, partway through, call it again toward a second target. After the second duration has passed, the element should sit exactly at the second target and stay there, with no further change from the first tween. The same check should be done for Rotate and AnimateDimensions; the latter covers the misspelling. Yielding on the returned Coroutine should still wait until the animation finishes. Finally, calling a method after its previous run has already completed should start the new run normally and raise no errors.